The diagnostic window has three faults. Once an antenna reports a connection fault, the connection light and that antenna's red frame in the plan view stay that way even after every part reports OK again. "Show advanced" widens the window by a fixed amount that does not reliably fit the whole sweep view and its controls. The sweep view's Depth/Delay button does nothing visible on its first click. The light and frame should clear when the fault clears, the expanded window should hold the full sweep view, and the first Depth/Delay click should switch the axis.

In `FormDiagnostic`, `SetError` resets `LabelAntennaConnection` to "Antenna connection OK" on every call. It marks an antenna faulty and selects it only when `AntennaConnection(i) > 0`, and nothing ever clears a faulty antenna. So a fault that later goes away leaves the red light and the red frame on `SystemView` in place. The fix is to set `PictureAntennaConnection.Image` to `My.Resources.led_green` next to the label reset, and to call `SetAntennaFaulty(i, False)` in the else branch. That way every call rebuilds the whole state from the current data rather than adding to old state.

`ConfigureClosed` and `ConfigureExpanded` set `Me.Width` to 490 and 988. Those are outer widths, so the client area depends on the window borders, and nothing ties them to where `SweepView` actually sits. Its own comment admits the details start "near x = 489". I would rather size the client area from the layout: `SystemView.Right + SystemView.Left` when closed and `SweepView.Right + SystemView.Left` when expanded. This gives the same margin on both sides and needs no magic number. I also want `SweepView_Resize` to run on `Load`, so that `PictureGrid` and `PictureLegend` are laid out before the first resize. Otherwise its child controls can poke past its edge until something resizes it.

For the axis, `Analysis_Graphic_Grid` starts with `XAxisStyle = XAxis.YDELAY`. The button presumably labels and toggles on the assumption that depth is showing, so the first click just confirms the current axis. Probably the least invasive fix is to change the default to `YDEPTH` so the grid matches the button. I still need to check that nothing else relies on the delay default, such as the saved axis settings or the double-click dialog's defaults.

In the tests, I'll extend the `Drawing` helper with an optional part name that defaults to "PictureView". Existing calls stay the same, and I can also capture "PictureGrid" inside "SweepView".

In the connection test, after the existing red assertions, I call `SetError` again with an all-clear input. The light should then read green (high G, low R at pixel 8,8), and the pixel on antenna 1's left edge should no longer be red. In the sweep test, clicking `CommandResize` must leave `SweepView.Bounds` inside the form's client rectangle, and every child of `SweepView` inside its own client rectangle, named in the failure message. Then I capture `PictureGrid`, click `CommandXScale`, and capture it again. At least one pixel must differ, which shows the first click really changes the axis drawing. I don't rely on exact label positions, which would be brittle.